The tutorial's equipment step cannot be played through in the built test scenes. After "装備" opens the leader's unit info and its equip screen, nothing answers the accessory button, an accessory cell, the change window's OK, the first skill slot, a skill cell, or the back button. So the tutorial never reaches the gacha step, and the leader is never given an accessory or a skill. The unit scene's info window should carry these controls under the names the game uses. Then a test can tap through the step and confirm both items end up on the leader.

In the unit scene setup, `unitInfo` gets triggers for `BtnGear(nomalButton)` and `BtnEquip(nomalButton)`, but its `unitInfoWindow` is never assigned. A `UnitInfoWindow` prefab is built in the other setup method and stored in `infoWindow`. That prefab has stars, trust stars, four `EquipSkill` slots with their long-tap components, stars on the evolution root units, and an `AcceEquipListWindow`. It has no tappable `Equip` button, no `skillEquipList`, no back button, and the accessory change window has no OK control. The accessory cell prefab also keeps the default grid column count and an unhelpful name. A test that follows the tutorial has nothing to tap by name and gets stuck after the second "装備" line.

First I pull the prefab construction out into one `InfoWindow()` method, so that the scene's `unitInfo.unitInfoWindow` and the existing `infoWindow` field are built the same way. Each call makes its own prefab. I think that is fine, because each owner only uses its own copy. A shared cached instance would tie the two owners together for no gain.

The buttons inside the prefab need wiring that still works once the prefab is instantiated. The existing `Trigger` helper takes an `EventDelegate.Callback`. That callback is bound to the specific component it was built from, so a copy of the prefab would probably still call the original's method. The cell prefabs here already solve this with `new EventDelegate(c, "OnButton")`, which names a target and a method. So I add a second `Trigger` overload that takes a `MonoBehaviour` and a method name. I use it for `Equip` → `OnEquipButton` on the window and for `OkButton` → `OnOkButton` on both the accessory and the skill change windows. For the back button, the tutorial taps `imgBtn` under `BottomGroup/BackButton`, so I put a `UIButton` there whose `onClick` calls the window's `BackButton`.

The four skill slots are renamed `EquipSkill (1)` to `EquipSkill (4)`, each is given its `index`, and each gets a `UIEventTrigger` calling its own `OnButton`. Without the index every slot would probably report the default, and slot 0 is what the test checks. The skill list is a new `AbilityEquipListWindow`. Its grid uses the `listItem (2)` resource with five columns and `UnitSkillListItem` cells through `ListCell`. In `ListCell`, accessory cells are now named `acceListItem` with five columns, so a clone is found as `acceListItem(Clone): 0x0`. The other cell types are untouched. The `Grow` of accessory stars to 5 is kept inside the same branch.

Some things still need checking: whether `Child` finds or creates `Equip`, `OkButton` and `BottomGroup` where the game expects them, and whether `a.skillChangeWindow` is already filled in on the ability list prefab when the callback runs. The accessory list probably needs a few frames to fill before its first cell can be tapped, so the test should run the engine briefly after tapping `Equip`.

The test should start the tutorial at `TutorialProgress.Equip` and wait for the unit scene. It then taps the leader, the equip button, `Equip`, the first accessory cell and OK, then `EquipSkill (1)`, the first skill cell and OK, stepping through "装備" lines 1 to 7, and finally taps `imgBtn`. It should then check that progress is `Gacha`, that unit 1 has `equipAcceId` of 1 and `equipAbilityUniqueIds[0]` of 1, and that "ガチャ" line 1 is spoken.